Two methods have misleading names. `LoadSelfJoueurLIst` has a stray capital letter. `GetTagFilter` on the filter object actually replaces its tag list with the one passed in, yet the name reads like a getter. Call sites are confusing to read and easy to misuse. Names should say what the methods do.

`GetTagFilter(TagFilter)` returns nothing. It clears `TagList.ListToDisplay` first and then fills it from the argument, so it is a setter, and the comment there says clearing makes it a replace, not an append. When I read `m_filtre.GetTagFilter(m_tagFilter)` in `GetFiltreVue`, it looks as if data flows the other way. Renaming it to `SetTagFilter` matches the behaviour. I keep the signature as it is rather than turning it into a property, because the call site passes a `TagFilter` object and a plain rename keeps the scope small. `LoadSelfJoueurLIst` is a typo, and I fix it to `LoadSelfJoueurList`.

Behaviour must stay the same. Every caller needs updating: the two cache-loading spots here (construction and the reset under `m_verrou`), the `GetFiltreVue` call, and the self-joueur test that reloads a fresh `Cache`. Other callers probably exist elsewhere and need a search. If the build passes and the existing test still finds "Kaelis" after reload, that is enough.